When several sales orders are unaudited in one batch and the same receipt bill is linked to more than one of them, only the first order gets the error about the linked receipt bill. The others get no error naming that bill. Each linked order should get its own error, with still only one error per order when the bill has several entry rows.

The validator reads rows with FBILLNO and FSALEORDERID and adds a "销售订单与收款单{0}相关联，不能反审核" error through validateContext.AddError. It skips any bill number already recorded in lstFBillNos. That list is keyed on the bill number alone, so once a receipt bill has been reported for one order, the rows for every other order that bill links to are skipped. The batch then shows one error attached to whichever order row is read first. The dedupe exists to stop repeated errors when a bill has several entry rows, but it also merges across orders.

I'll key the dedupe on the bill number joined with the order id, using a "|" separator, and update the comment to match. I could have switched to a set of tuples, but changing the composite string keeps the existing list and its declaration as they are. Since the order id is a number, the separator can't create ambiguous keys. A test should run one bill linked to two orders, each order with two entry rows, and expect exactly two errors, one for each order.